The extra-menu return logic and the navigate-to-menu queue building are hard to read. The same "which direction closes this extra menu" rule appears in three places, each spelling out the forward and backward masks by hand as pairs of Alt and Main flags. The locals have terse names like newDir, pIndex, sIndex and num, so it is unclear whether an index is current or target, or whether a distance is across columns or within one. Please make this code clearer and consistent without changing how navigation behaves. The copies must keep mirroring each other.

The return-direction rule for an extra menu is written out twice, once in CanNavigateInDirection and once in the code that picks the next indices. It starts from Alt, or from Main when the active menu is a SubRMenu. Then it clears either the forward bits or the back bits, depending on currentExtra.transitionDirection. The extra-menu transition code repeats the same masking on the incoming direction for both the closing case (menu == null) and the opening case. Every one of these writes the mask as ~(AltForward | MainForward) or ~(AltBack | MainBack). The comment says this must mirror the masks in ExtraMenuTransitions, so if one copy drifts, the checks and the animations stop agreeing.

The readability trouble is mostly names. In the rule, newDir is not a new direction. It is the direction that returns you from the extra, so returnDirection says what it means. The navigate-to-menu path is worse. pIndex and sIndex are the target indices, while primeIndex and subIndex are the current ones, and the names give no hint of that. Three separate locals are all called num. The first is the distance back to the primary slot within the current column, the second is the distance across primaries, and the third is the distance within the target column. I'll rename them toPrimeIndex, toSubIndex, subDistance and primeDistance. That way comparisons like toPrimeIndex != primeIndex read as "the target is in another column".

For the masks, I'd rather write ~NavigationDirections.Forward and ~NavigationDirections.Back than keep the two-flag unions. The code already uses the combined Alt and Main values as starting points, so combined Forward and Back fit the same style. Before I rely on them, I need to check that the enum's Forward is exactly AltForward | MainForward and that Back is exactly AltBack | MainBack. If either carries another bit, clearing it would change the result and the equality check in CanNavigateInDirection would start failing. I considered pulling the rule into a helper. For now I'll keep it inline so the behaviour is untouched and each copy stays easy to compare with the comment. I'll change all four masking sites together so they remain mirrors.

The edge cases are about keeping semantics identical. In the sub-menu branch, when leaving for another column, the first distance is still measured from subIndex to -1 in the current column, using primeIndex. The final within-column distance still starts from subIndex when the target shares the column and from -1 otherwise. It still runs only when toSubIndex != -1 or the target shares the column. None of the comparisons, signs or loop bounds change. Only identifiers do.

Nothing outside this file should need editing, as long as the enum members I rely on already exist with those values. The ExtraMenuTransitions masks named in the comment probably deserve a look so they match the new spelling. The out parameters of FindMenuInNavigationSystem keep their positions, so the renamed locals bind the same way.

A test should pin down behaviour before and after. From a sub menu, navigating to a menu in a different column should queue the AltBack or AltForward steps back to the primary, then the Main steps, then the Alt steps into the target. For extras opened with Forward and with Back, from both a primary and a sub menu, CanNavigateInDirection should accept only the expected return direction, and the next indices should stay at primeIndex and subIndex when it matches.